The star-count test for the bar section, which runs jump, strike, then roll under the bar or not, is flaky. After reaching the bar it waits long enough that the next piece appears, and that piece's items are random. The star count should reflect only the bar outcome and be stable on every run.

The test builds a shared input prefix, toTheBar, and then runs it twice. One run adds "swipe down" before the screen capture and expects 2 stars. The other skips the swipe and expects 1. Both currently wait 1 before the "screen" step. I suspect that one second carries play into the next piece, whose items are drawn at random. Picking up or hitting one of those can shift the star count, so the result depends on luck instead of the roll under the bar.

The fix is to take the screenshot sooner, at "wait 0.6", while the bar's outcome is already settled and the random piece hasn't started affecting anything. I'll add a comment saying why the wait is short. I'd rather do this than seed the randomness or restructure the level, because it keeps the test purely input-driven. One edge case: 0.6 must still be long enough for the roll or the collision to register, and it needs a check. The assertions stay as they are: 2 stars with the roll and 1 without.